Two upload wizard pages each carry their own copy of the test for whether a parsed CSV line has fewer columns than the file-column mappings read, as an empty line does. The test belongs with the line translator so both pages decide alike and stay in step.

Two wizard pages each build the same LINQ test over WizardState.ColumnMappings. A line counts as short if any File_Column mapping has a SourceFileColumn whose ColumnNumber is greater than the line's column count. The null-conditional makes the comparison false when SourceFileColumn is null, so such mappings never mark a line short. TranslateLine in CsvLineTranslator throws for exactly these lines, so the rule belongs beside it. I am adding a public static method there that takes the line and the mapping list and returns that same predicate unchanged. This file gains the System.Linq import it needs for Any.

Both callers then use the method in place of their inline copy. While I am in those pages I am also folding the three repeated selection-flag checks into one property. A test should check these cases. An empty line with one File_Column mapping is short. A line whose column count equals the highest ColumnNumber is not short, since the comparison is strict. Mappings of other source types, and ones with no SourceFileColumn, are ignored.